When an operation throws OperationValidationException with only a message and no error list, the executer crashes with ArgumentNullException instead of returning a result. The caller should get a normal failed result whose single error carries that message, so users see why the operation was refused.

Today, each of the executer's catch blocks for OperationValidationException assigns ex.ListErrors.ToList() to result.ErrorList. An exception built from a message alone leaves ListErrors null. ToList then throws ArgumentNullException out of the executer, and the refusal reason is lost. An existing comment already notes this. The same pattern appears in four places: both the validation and execute phases of both executer methods. All four need the same fix, or a message-only exception still crashes on whichever path was missed. When ListErrors is null, I'll fall back to a single OperationError with a null field enum and ex.Message as its parameter. I could instead make the exception always populate a list, but handling it at the catch site covers every way the exception can be constructed.

The test fixture gets a RefusingOperation that throws "Printer name taken" from Execute. That exercises the execute-phase catch, not the validation one. The test should check that ErrorList holds exactly one error, that the error has exactly one parameter, and that the parameter is that message. The existing field-error case keeps passing unchanged, which pins the non-null path too.